There is no check today that a controller player can leave the run-history page when no run is on record. With gamepad use enabled and the list empty, pressing East should return to the main menu without errors, so pad players never get stuck on the page.

The existing history tests drive the page with clicks. None covers gamepad navigation once GameManager.Instance.GamepadCanUsed is set. The empty-history case is the risky one. With no entries there is probably nothing for pad focus to land on, so a back handler that assumes a selected item could throw or be ignored, and the player would be left on the page. I want a regression test in the same style as the neighbouring tests before trusting that path.

The test follows the existing click route: from the main menu, Menu.ChallengeBtn, then CategoryMenu/HistoryBtn, waiting until HistoryPageManager.Instance.isShowingRun is true. A first dpad/down press switches the game into controller mode. Then buttonEast is pressed. The test should pin down two things: isShowingRun turns false, and EngineLoop.Exceptions stays empty. I assert only these, not the menu's selected state, since what focus does after returning is not what this test is about.